On the installation tester, the line-neutral loop impedance measurement (Z_LN) measures nothing when started. The display just keeps whatever value was there before, so users get stale, misleading readings. Starting a Z_LN measurement between a phase and a neutral point should evaluate that loop and show a fresh impedance, current and loop voltage, the way Z_LPE already does.

The tester's measurement dispatch has a case for ZLPE. It first evaluates phase and voltage, which leaves the loop voltage in measuredValue. It saves that into uz and then overwrites measuredValue with the impedance. ZLN has no case there, so pressing start does nothing for it and the zLN fields keep old values. The line-neutral loop needs the same steps, only with the second probe on neutral instead of PE. So the simplest fix is to let ZLN fall through into the ZLPE branch rather than copy that logic. I still need to check that nothing later in that branch assumes a PE probe, like a PE-specific popup or check.

A test should build an L1 source wired to a socket through 0.1 Ω and a PEN source wired to a neutral node through 0.1 Ω. It should turn off calculateResistance so those values hold, pick measurement 11, and press start twice with waits. It then asserts the zLN display shows "1", "153.33" and "230" in slots 0, 1 and 3.